The method named afterLocationChanged, found across many fragments, has nothing to do with location. It only mirrors the stored vehicle-connection flag onto the connect icon's selected state. The name misleads readers and even needs a doc comment apologising for it. Rename it everywhere to say what it does.

In this fragment, OnResume builds a LocalCnsConnectionChangeBroadcastReceiver once, with a lambda that calls afterLocationChanged. It then calls afterLocationChanged directly so the icon catches up on changes missed while paused, and registers the receiver. The method itself just copies the stored connection flag onto imgConnectNext's selected state when the view exists. Its doc comment opens with "Despite its name", which means the name is wrong. updateConnectionIcon says what the method does, so the caveat can go and the comment shrinks to one plain sentence.

The same private method name appears in many other fragments: some pass it as a method group, some wrap it in new Action, some use a lambda. Each one has to be renamed together with its call sites. Since they are private, nothing outside them should reference the old name, though a project-wide search is still worth doing. Behaviour does not change, so a build is the main check, plus a quick look that the icon still follows connection broadcasts and refreshes on resume.